In the deck builder, slammer tiles in the deck's slammer strip all come out looking selected instead of just being tappable to choose. Collection pog tiles show a rarity frame but no rarity name. Slammers should be selectable, and collection pogs should label their rarity.

Right now the slammer strip loop calls MakeSlammerTile with selected: true for every owned slammer, so each tile is built in its selected state. What the strip needs is tiles that can be tapped to pick one, so I'm switching the argument to selectable: true. That probably means MakeSlammerTile has to take that parameter, and selection state has to come from the actual current choice rather than being forced on. I still need to check that signature and any other callers. Per-tile selection is the wrong approach: the strip should show one chosen slammer, not mark all of them.

For collection tiles, ApplyRarityFrame currently gets the rarity and owned: !full, where full also dims the tile and grays its Render3D. I'm adding withLabel: true so the rarity name shows too. ApplyRarityFrame needs that optional parameter, and it should default to false so the tiles that show pogs already in the deck keep their current look. A test should check that only the current slammer is marked selected, and that a full collection tile still shows its label while the frame reflects the not-owned state.